The edit cards and their shared base card do not agree on what the load, save, help and refresh-state steps are called. Each card picks its own name for each step, and the base card has to find whichever one a card used by searching long lists of possible names. A card whose override uses a name missing from those lists silently never loads, saves or refreshes, and nothing flags it. The order detail card should use one fixed name for each step, shared by every card and checked when the project builds. What the user sees on the card should not change.

Today the base edit card keeps string arrays of possible names: PrepareHooks, LoadHooks, SaveHooks, StateHooks and probably one for help. It uses reflection to run whichever of those methods a card overrides. The order detail card overrides OnLoad for loading, ValidateEntry for saving, OnHelpRequested for help and RefreshVisualState for refreshing control states. Each of those works only because the name happens to be in the right list. The price item card uses SaveItem and RefreshTabState. The document card uses ValidateBeforeSave and RefreshFieldStates. So the same steps go by many names, and a card with a name missing from the lists does nothing, with no warning.

I am replacing the name lists with one real virtual method per step: LoadFromObject, SaveToObject, ShowHelp and UpdateControlStates. With one name per step, a card that gets it wrong fails to compile because its override has nothing to override. I don't want to just add more names to the lists. That keeps the silent failure, and the reflection makes it hard to tell which override actually runs when a card happens to match two names. Once nothing uses reflection, the System.Reflection and ExceptionServices usings can go.

In this card, each override keeps its body, and the load, save and help overrides call their base method first under the new name, as the old ones did. SaveToObject still returns false as soon as base.SaveToObject fails, and still shows the error message when the attachments editor or the save fails. The many change handlers keep their jfy guard and now call UpdateControlStates, as do the company and contact handlers after they fill or clear the fields. The order itself is now saved with Save instead of SaveWithTransaction. I still need to check that Save covers whatever SaveWithTransaction wrapped, because a half-written order would be worse than a renamed method.

The related records change the same way. NumberSeries, AddressRecord and ContactPerson each load by id through a method with an unclear name, and the document card calls LoadById on NumberSeries for the same job. I am moving all of those calls to LoadRecord so every business object loads by id under one name. The error handling after a failed load stays as it is: the cursor goes back to the default and ErrorMessage is shown.

The other cards have to move at the same time, or they lose their overrides once the name lists are gone. The price item card's SaveItem, RefreshTabState and OnKeyDown, and the document card's ValidateBeforeSave and RefreshFieldStates, all become the shared names. The comments that mention the old names need the same fix. The base card's summary should say "step" rather than "hook". Every other card that derives from the base card still needs a look for leftover old names. After this a leftover name probably won't compile, and the build will list them for me.

Tests should check that opening an order card fills its controls through LoadFromObject. When the base save check fails, the card's own checks must not run and the card must stay open. A failed save of the order must show its message. Help must still open the same topic. Changing a field must refresh control states only while jfy is clear. For the other cards, tests should check that the price item card's Enter handling and its hidden/optional checkbox exclusion still work under the new names.